The main menu's section history stops recording once all five slots are full. Choosing another section then does nothing to the history, so going back later returns to stale sections. New choices should always be recorded, with the oldest entry dropped when the history is full.

Right now _chooseSection scans _sectionMenuHistory for the first SectionMenu.None slot. It shifts entries from there back toward the front and puts the new section at index 0. When every slot is filled, the scan finds no None, the loop ends, and the choice is silently lost. The history then freezes with whatever it held.

The simplest fix is to treat the last index as an acceptable stopping point as well. If no None turns up before i reaches Length - 1, the shift starts from the last slot. That overwrites the oldest entry, and everything else moves down one. I prefer this to clearing the array or adding a separate ring-buffer index, because the shifting code already handles it. A None found at the last index behaves exactly as before. The doc comment needs to say that the oldest entry gives way instead of claiming the push is ignored.

A test should fill all five slots and then choose one more section. It should check that the new section sits at index 0, the previous entries have moved down by one, and the oldest one is gone. A second test should cover a partly filled history, which must behave as it does now.